When the server refuses a fire report for any reason other than a network error, for example because there is no profile, the player is left stuck in the fire fight. The fight should end as an unfinished one: show the server's error, put the player back in the driving view, and keep the fire burning on the map. This needs a test.

The test helper Start always loads the "menu" scene. Going through the menu probably sets up a server profile. To reproduce a refused fire report, I want the game to start straight in the world without one. So Start gets an optional scene parameter that defaults to "menu". Existing callers keep their behaviour, and the new test passes "IW_World" with a longer wait.

In IWGameManager, the fire report response currently has no branch for failure. On failure I call HandleResponseError. If the error is "HTTP Error", the retry sends the report again, so I leave that path alone. For any other refusal, I put the fire back into _activefires, re-enable the input, bring back the gameplay UI, and call OnRewardOk(0).

The test should pin down four things: the "Your session has expired!" message appears, FireUI is gone, Accelerator is back, and the GPS still lists the trashcan fire.